The cancel buttons in the Time and Sales window probably ask one thing and do another. The button whose confirmation asks about cancelling BUY orders seems to run the sell-cancel handler, and the other two buttons look crossed in the same way. In a trading tool, a trader who confirms "cancel BUY orders" and gets something else cancelled can lose money. Each button's prompt, its log entry and the orders it actually cancels should agree, and each button should keep showing the prompt it shows today.

Each of the three handlers opens with a log call and a confirmation prompt that belong to a different handler. CancelBuyOrders logs "ButtonCancelAll_Click" and asks about all current orders. CancelSellOrders logs "ButtonCancelAllBuys_Click" and asks about BUY orders. CancelOrdersForSecurity logs "ButtonCancelAllSells_Click" and asks about SELL orders. In the connection code, cancelBuyButton is wired to CancelBuyOrders, cancelSellButton to CancelSellOrders, and moveStopButton to CancelOrdersForSecurity. So what each button prompts probably does not match the body that runs after the user confirms. I still need to read the rest of each body to make sure it really does what its method name says.

I could leave the wiring alone and only rewrite the prompts. That would change what users see on every button. Instead I will make each handler's log name and prompt match its own name. Then I will rewire the buttons: cancelBuyButton to CancelOrdersForSecurity, cancelSellButton to CancelBuyOrders, and moveStopButton to CancelSellOrders. Each button keeps the prompt it shows today and now runs the matching action. Both files have to change together, or the mismatch only moves somewhere else. The field names cancelBuyButton, cancelSellButton and moveStopButton stay as they are, even though they no longer read like their actions. The button captions in the markup still need a look. A test should click each button, confirm, and check three things: the prompt text, the log name, and that only the expected side's orders (or all of them) are cancelled. It should also check that declining the prompt cancels nothing.